The HiSilicon composers still name their message and producer identities through the older MessageIdentities and ProducerIdentities constants. The message and producer identities should come from the central identity repository, so every composer names them from one source. HsTransportBlockSizeComposer, which listens for the TD-SCDMA HSDPA decoding information message, needs this update too, and its behaviour should not change.

Today HsTransportBlockSizeComposer declares its dependency and producer with MessageIdentities.HiSiliconUeTdsHsdpaDecodingInformation and ProducerIdentities.HiSilicon. Its OnActivate makes a Choice of BaseComposerTask and a Receive of HiSiliconUeTdsHsdpaDecodingInformation, and the Receive filter uses the same message constant. The sibling HiSilicon composers are moving to NORRIRA.IdentityRepository.MessageIdentity and ProducerIdentity. If this file keeps the old constants, the identities live in two places and can drift apart. The repository names this message eHiSilicon_UeTds_HsdpaDecodingInformation. That name does not follow the pattern of its neighbours, and I don't know why. TdscdmaHarqProcessIdComposer uses the same name, so I use it too.

The dependency attribute and the Receive filter must use the same identity. If they differ, the composer could register for one message and filter out another, and it would never fire. I write the names fully qualified, as the other files do, and leave the using directives alone. The order inside Choice stays as it is. A test should check that the declared dependency and producer resolve to the repository values, and that a decoding-information message still produces the one-element transport block size list.